The level scenes each build their sound effects their own way. This file has private helpers for plain and pitch-randomised sounds. The player rig has its own footstep builder. The control-panel scene has a third helper that makes randomised sounds with no pitch range set.

They all repeat the same AudioSource setup (clip, no play-on-awake, SFX output), but they disagree on clip length and pitch handling. Every new sound means copying the same few lines again.

I want one shared way to make these sounds. Every scene should get the same setup, and each caller should still control the clip length and pitch range. The wind chime, guardian and player sounds must behave as they do now.

Right now this file uses three private helpers. Sound adds an AudioSource with a clip, m_PlayOnAwake off and m_Output set to Scenes.SFX. Pitcher makes a named child, calls Sound on it, and adds a RandomSoundPitcher with the given min and max pitch. Clip(string) makes an AudioClip whose m_Length is fixed at 0.5f. The player's Step local function does the same work inline, but with a 0.3f length and a 0.9–1.1 pitch. The control-panel scene's Sound sets no length and leaves RandomSoundPitcher's pitch fields unset. So the one real difference between these copies is clip length, plus whether the pitch is set explicitly. That difference is why they never got shared.

My plan is to put two public helpers in Scenes, next to SFX and the existing shared UI builders. Sound will take the GameObject, clip name and length. Pitcher will take the parent, child name, clip name, length, min and max. The length becomes an explicit argument. Baking a default into the helper would be wrong because 0.5f suits the guardian and chime but not the player's 0.3f steps. In this file, every call will pass 0.5f, so the chime, roar, stomp and the three guardian step sounds keep the length and pitch ranges they have now. The player's Step becomes a one-line call that passes 0.3f and 0.9–1.1. The control-panel sounds will go through Pitcher with a length of 0f and an explicit 0.9–1.1 range.

There are two edge cases. First, the control-panel sounds used to leave m_MinPitch and m_MaxPitch at RandomSoundPitcher's own defaults. With this change they get 0.9–1.1 set explicitly. I still need to check that this matches those defaults, or that the small audible change is acceptable. Passing 0f for length is probably the same as never setting it, but that depends on what Kit.New gives a fresh AudioClip. Second, this file also has a Clip overload that builds animation clips, and the chime uses it. Removing the audio-only Clip(string) has to leave that overload alone. Once the local Sound and Pitcher are gone, the calls must name Scenes explicitly so nothing resolves to a stale local.

A test should pin down the built objects for each sound. The AudioSource should output to SFX, have play-on-awake off, and carry a clip of the expected name. The clip length should be 0.5 for the chime and all guardian sounds and 0.3 for the player steps. Pitch ranges should be 0.8–1.2 for the stomp and 0.9–1.1 for the step and control-panel sounds. The child GameObjects should keep their names, such as Stomp, GuardianStepStone, StepStone and HackStart. AnimEventSoundPlayer and the ControlPanel's sound fields should still point at the right components.